Several parser tests repeat the same three-line pattern to guard against a parse hanging: start the parse on a background task, race it against a five-second delay, then await the result. Each copy repeats that timing logic. The tests should share one way of enforcing the five-second bound, so the guard stays consistent and each test reads as what it checks.

Right now the summary-file test runs SummaryFileDoc.ParseFile(path) through Task.Run and asserts, with Assert.Same, that the parse task is the one Task.WhenAny returns against a five-second Task.Delay. Only then does it await the result. The input-file test that reads a file ending in a continuation does exactly the same with new InputFile(path). The only difference between the copies is the work being done and the result type.

I'll put one generic helper next to the existing TempFile helper in the other test class. It takes a Func<T>, runs it, applies the same WhenAny check and returns the awaited result. I'm making it internal static so this test class can call it too. Each call site then becomes a single await. Behaviour shouldn't change: a hang still fails on the Assert.Same, and an exception from the parse still surfaces when the task is awaited. With that, this file's last use of TimeSpan goes away, so the System using directive can be dropped, provided nothing else in the file still needs it.